Closing an inventory is supposed to be all-or-nothing. Today, if finalizing a stock move fails during closing, the inventory is left open, yet the incoming and outgoing moves and their avatar links are committed anyway. Retrying then books duplicate or inconsistent moves. A failed close should leave nothing behind. The moves should also be booked from freshly recalculated difference figures, so that what the user reviews matches what gets posted.

Right now the close path opens one transaction on Connection and runs CalculateInventoryDifference, ProccesIn and ProcessOut inside it. It calls ChangeStateClosed only when HasFinalizationError is false, and then it always calls transaction.Commit(). A failed FinalizeIt does not throw. It only sets HasFinalizationError, so the catch block is never reached for that case. The result is a half-done close: the moves and links are saved but the state stays open. The fix is to roll the transaction back when HasFinalizationError is set and commit only when it is not. The doc comment on ChangeStateClosed also says the caller "still commits the moves", so it needs to say the moves are rolled back before the warning is shown. The alternative of turning FinalizeIt failures into exceptions would mean reworking ProccesIn and ProcessOut and their error text handling. Branching on the existing flag is smaller and leaves FinalizationErrorText reporting unchanged.

There is a second issue. ProccesIn and ProcessOut probably read rows from inventoryDifferenceDataSet, and those rows may be stale, because the recalculation inside the transaction writes to the database and does not refresh the loaded table. So before the transaction starts, I will recalculate once outside it and refill the InventoryDifference table via inventoryDifferenceTableAdapter for Id. The in-transaction recalculation stays as it is.

A test should force a finalization error and check that no move, no link and no state change remains. A second test should check that the posted quantities match figures recalculated after the underlying stock changed.